The carrier hospital "get" request is sent under the generic CL_GAME id instead of its own packet id. It should be sent as GS_CARRIER_HOSPITAL_GET_REQ, matching how other requests are now identified, so the hospital data request is probably routed and answered correctly.

Right now this method builds the GS_CARRIER_HOSPITAL_GET_REQ table in the GetData callback. It then calls NFlatBufferBuilder.SendBytes with ePACKET_ID.CL_GAME as the first id and GS_CARRIER_HOSPITAL_GET_REQ as the second. CL_GAME looks like a broad group value rather than a concrete packet. Across the project, other SendBytes calls are being moved to one convention: the first argument is the request's own packet id, such as GS_LORD_SKILLUPGRADE_REQ or GS_BOOKMARK_DELETE_REQ. They are moving away from placeholders like GAME, GS, GUILD or GS_GUILD_SERVICE. This call is one of the stragglers, so the first argument should become GS_CARRIER_HOSPITAL_GET_REQ.

I leave the callback and the second argument alone. Some sibling calls pass an ACK id second, but others keep the REQ id there. Whether an acknowledgement id exists for the hospital request still needs a look before I touch that slot. A test should capture the outgoing packet and check that it carries GS_CARRIER_HOSPITAL_GET_REQ as its id, not CL_GAME, and that the payload built by GetData is unchanged.